In the graph and marker settings, clicking inside the line-colour text boxes in the toolstrip (txt_gra_linecolor and txt_merk_linecolor) does nothing: the colour picker never opens. Users expect a click in the box to let them choose the line colour. Please make both boxes open the colour chooser when clicked.

Both controls are toolstrip text-box items, since they use ToolStrip-style properties such as BorderStyle and TextBoxTextAlign. Their Click handlers, Txt_gra_linecolorClick and Txt_merk_linecolorClick, are hooked to the item's own Click event. A ToolStripTextBox hosts a real TextBox, and that inner control receives the mouse input, so the item-level Click probably never fires when the user clicks in the text area. That would explain why the picker stays closed.

I'll subscribe each handler to the hosted TextBox's Click instead, through the TextBox property, and leave the handlers unchanged. They will now get the inner TextBox as sender rather than the toolstrip item, so I need to check that neither handler casts sender to ToolStripTextBox. This wiring is in the designer file, so I'll confirm the designer doesn't reset it on regeneration. To test, clicking each box should open the colour dialog exactly once.